The office test that walks the summer camps with Advance runs against the shared fixture league. Day 64 autosaves, so the walk overwrites the fixture's save and leaves other tests with a changed league. That test should run on a throwaway copy, the way the end-of-season tests already do.

EndSeasonTests keeps a private OnACopy helper. It sets the save name to "EOS", stores the binary into saves\EOS.cbb and runs the test. Afterwards it reloads the fixture's league and deletes the EOS file, the EOS folder and any backups\EOS folder. CoachOfficeTests.AdvanceWalksTheSummerCamps only wraps its walk in lg.LoadLeague calls. Because the walk crosses day 64, the autosave writes over the fixture's own save. Reloading afterwards then brings back the modified league, not the original.

I'll move OnACopy onto LeagueFixture as a public method so both classes share one copy. EndSeasonTests will call lg.OnACopy, and the office test will run inside it too. Inside the fixture the helper can call LoadLeague directly. It needs its own saves path built from the application directory, because it can no longer use the test class's sSaves. The office walk has to set GameDate to 1 and call ShowDate itself, since it no longer starts from a fresh load. The assertions should stay as they are: Advance enabled on each day, and the expected dates list.